In CachedWWW, the header dictionary is stored in a local named `www`, which reads like the request object itself and is easy to confuse with it. Several WWW factory helpers also keep a throwaway `data` variable only to return it. This is a readability cleanup; behaviour should stay exactly the same.

CachedWWW builds a Dictionary<string, string> in a local called `www`. It adds If-None-Match when a version is given, then copies the caller's header entries over it, so caller values win on conflicting keys. It then passes the dictionary to new WWW, and the WWW result goes into `data`. Having `www` be a dictionary while `data` is the actual WWW is backwards. Renaming the local to `headers` matches what it holds and mirrors the `header` parameter, so I keep the plural form to tell the two apart rather than merging them or mutating the caller's dictionary.

The `var data = new WWW(...); return data;` pattern in CachedWWW and in the two form-based helpers collapses to a direct return. Nothing else reads `data`, so no call sites change. The ordering stays as it is: version first, then header overrides. A test should confirm that a supplied header still overrides If-None-Match, and that a null or empty version adds no such entry.